Appointments written to the PST can come out wrong without any sign that something failed. The reminder is written as a minutes-before-start value when the source item has a reminder time, so the time itself is never carried over. If converting an appointment's properties fails, or if a recurrence step throws, the writer still reports success. A failed attachment add leaves a temporary copy on disk. With several attachments, only the last one's COM object is released. I want reminders copied faithfully, failures reported to the caller, and temporary files and COM objects cleaned up for every attachment.

In the appointment path, the reminder block checks that objMessagingItem.ReminderTime is neither DateTime.MinValue nor DateTime.MaxValue. It then copies ReminderMinutesBeforeStart. So the check and the assignment disagree: the value that was validated is never written. The reply-time block just below checks and copies the same property. The fix is to assign ReminderTime under the same condition. ReminderSet and ReminderSoundFile are copied exactly as before.

The bigger problem is error propagation. The caller invokes AppointmentItemToRDOAppt and ignores its boolean result. It then goes on to attachments and recurrence and reports success. If the conversion returns false, I return false straight away rather than saving a half-filled item. Inside the recurrence handling there are two catch blocks that swallow exceptions. One is empty and sits just before objCurRecMsg.Save() and return retVal. The other logs "Exception(relative)". Both leave retVal untouched, so the method still returns whatever retVal already held. Setting retVal to false in each keeps the current flow, which still saves and still logs, but tells the caller the outcome is suspect. I considered rethrowing instead. That would skip the Save the empty catch deliberately reaches, and it would change how callers see failures. A false return matches the method's existing contract.

For attachments, the bytes go to strAttachmentStore through File.WriteAllBytes. The file is deleted only after Attachments.Add and Save both succeed. If either throws, the outer catch logs "While adding attachment" and the temporary file stays on disk. Wrapping Add and Save in try/finally, with the existence check and delete in the finally, cleans up on both paths while the outer catch still logs. The objRDOAttachment release currently sits after the loop, so only the last attachment's COM object is released and earlier ones wait for the GC. Moving the null check and the Marshal.ReleaseComObject call inside each iteration, after the try/catch, releases every one. Because objRDOAttachment is reset to null on each pass, an iteration whose Add throws will not release a stale object.

The same patterns need fixing in the other writers. The journal, task and mail paths each ignore their ItemTo* conversion result and leave temp files behind when Attachments.Add throws. They should get the same early return and finally-based delete. In the mail path, SaveAttachToFile should rethrow after logging, so callers never get a path that was never written. Callers of this method also need a look, to make sure a false return is surfaced and not dropped.

Tests should check four things. First, that an appointment with a valid ReminderTime ends up with that exact time. Second, that a forced failure in AppointmentItemToRDOAppt makes the method return false. Third, that a throw inside either recurrence catch yields false while the item is still saved. Fourth, that after an Attachments.Add failure no temporary file remains, and that with several attachments each COM object is released.